The weak-value map utilities use opaque field and parameter names: "su" for the backing entry set and its iterator, "bag" for the reference queue, and "kk" for a key. They make the code hard to follow and review. The names should say what each thing holds, with no change in behaviour.

EntrySet keeps the map's backing set in a field called su and forwards size, clear and remove to it. EntryIterator uses the same name su for the iterator it pulls from that set. WeakValueMap calls its ReferenceQueue bag, and ValueReference's constructor takes kk and bag. What these names mean is unclear. Worse, su means a set in one class and an iterator in the other. I want to rename them to entries, entryIterator, queue, and key. In ValueReference the parameter then shadows the field, so the assignment becomes this.key = key.

This is a pure rename, so the only risk is a missed reference across classes. EntryIterator reads owner.su, and IteratorEntry.setValue reads iterator.owner.map.bag. Both must follow the new names in the same change or the build breaks. The compiler catches any leftover, since su and bag are internal or private. I still need to search the project for other uses of EntrySet.su. No new tests are needed. Existing put, prune and entry-iteration tests should pass unchanged.